In the container hit handler, the local variable holding the result of each hit is called `damage`, but it actually holds the container's new absolute health after the hit. The surrounding comments already say this, so the name contradicts them and invites mistakes in hit logic and peer sync. Rename it to describe what it holds. Behaviour must not change.

Right now the handler computes Math.Max(0, _health - 50) and stores it in `damage`. That value is the health left after a fixed 50-point hit, clamped at zero. It is then used four ways: a zero result with no usable view (_view null or ViewID 0) refuses the killing blow, it goes to ApplyHit, it is sent to others as the ReceiveContainerHit argument, and a zero result triggers OpenBrokenContainer. Every one of those uses treats it as health, which matches the comment that peers get the new absolute health rather than the damage dealt. The name is the only thing that is wrong. It could tempt someone to send a constant 50 or to subtract it a second time.

I could instead make the variable hold real damage and work out health downstream. That would change what goes over the RPC, and ReceiveContainerHit only accepts values strictly below the peer's own health, so it would break the guarantee against restoring health. So I am only renaming to `health` and keeping the computation, conditions, call order and RPC arguments exactly as they are. Nothing else needs to change, though ApplyHit's parameter naming probably deserves a look for the same confusion. Tests should confirm a 500-health chest still opens on the tenth hit and a 250-health llama on the fifth. They should also confirm peers receive absolute health and a killing blow without a network view is still refused.